Both paged credit-claim queries in the projects service copy the page query's parameters onto the total-count query. They do it with a one-line deconstructing loop that is hard to read and depends on each parameter being deconstructable into name and value. I want both copies to read the same plain way. Totals must keep using exactly the same parameters as the page query.

In both credit-claim paging methods, the code builds a count query from the page query text. It swaps "SELECT * " for "SELECT VALUE COUNT(1) " and strips the ORDER BY/OFFSET/LIMIT suffix. It then loops over `queryDefinition.GetQueryParameters()`, deconstructing each entry into `(name, value)` and passing it to `conditionQueryDefinition.WithParameter`. The loop works only while each element deconstructs into exactly those two parts, and the one-liner hides that detail. I'd rather read the named `Name` and `Value` members of each parameter directly, in a braced loop, so both sites say plainly what they copy.

I'll keep the behaviour identical: every parameter is still copied under its original name with its original value, and nothing else in the count-query construction changes. Both sites must be updated together so they stay consistent, and probably any other place in the service that copies parameters the same way deserves a look too. A test should pin down that a filtered page's total count matches the number of matching claims. That proves every parameter reaches the count query, because a missing one would make the count query fail or miscount.